Several spots in the tree menu code put a value into a local variable that is used once on the very next line. In OnUserChanged this is the ReportItemInjector, and in GetParentElementFromPath it is the rest of the path. This adds noise when reading. I want these inlined without changing behaviour, in step with the same cleanup elsewhere in the client.

In OnUserChanged, I build a ReportItemInjector, store it in reportItemInjector, and call InjectReports once. Nothing else touches the variable. GetParentElementFromPath does the same with remainingPath: it holds path.Skip(1) only to pass it straight back into the recursive call. Neither name tells the reader more than the expression does, so I inline both. The order of evaluation stays the same. The injector is still created and run before FavouritesManager.Instance.LoadFavourites. Skip(1) is still lazy and is still evaluated by the recursive call, behind the same path.Count() > 1 check.

I'm not adding a test, because this is a pure refactor. The existing behaviour of reports being injected when the user changes, and of nested paths resolving to the right parent, should stay covered as it is. The same one-use-variable pattern in the drag handlers, the print dialog and the editor configuration gets the same treatment.